The main form's source file imports many namespaces it never uses, among them WPF interop and several SELVETIX sub-namespaces. This clutters the header, adds needless dependencies and hides which modules the form actually relies on. Only the imports the file really needs should remain.

The file's header has using directives for System.Windows.Interop and for SELVETIX.Chart, ExcelWriter, Language, DataBase, History, Resources and SerialPort. Of the SELVETIX sub-namespaces, the code in this file probably needs only SELVETIX.Variables, which holds Constants_Enums. The Interop import pulls in WPF interop for a WinForms form that has no use for it. I'm dropping those directives and keeping System.IO.Ports and the C1 and Infragistics imports. I do this rather than adding aliases or fully qualifying names, because nothing here should resolve through them. The same cleanup of SELVETIX.Util applies in a related file.

The risk is a type or extension method that only one of these namespaces provides. I still need to check every identifier in this file, and in the other parts of the partial MainForm that rely on their own imports. I also need to check that removing Interop does not leave an ambiguity between WinForms and WPF names. The check that matters is a clean build of the project with no new unresolved-type errors.